The basic-book unit panel test also asserts the key-points request, and that check is loose: it passes on any log line containing the word id. Paper and key-point behaviour should be covered by the exam tests, so the unit panel test only proves its exam button starts the unit test.

Right now the unit panel test clicks `onExamButtonClicked` and waits for the `POST /GetBasicBookExamUrl` line with vid, gid and unit. It then clicks `units.emphasisButton.onEmphasisButtonClicked()` and accepts either "unit=Unit 1, word=apple_book_cat" or just "apple_book_cat" anywhere in `ServerLog`. That second condition is weak because the first alternative contains it, so any mention of the word satisfies it. It also tests the key-points paper flow from a panel test that isn't about papers.

I'll drop the emphasis click and its assertion and keep the exam-button check. I'll reword the comment to say the paper and the key points belong to the exam tests. The exam tests are also growing, for example a spoken passage-reading test whose grade counts toward the score. I still need to check that they really cover the key-points request, with the exact unit and word, so no coverage is lost. The exam-button assertion keeps the `RunFrames(..., 3)` frame budget unchanged.